The enum types used in our VSIP interop signatures have camel-cased names such as vsCustomDropHandlerFlags and vsEditPropId. These do not match the SDK's native uppercase names, so the interop code is harder to cross-check against the Visual Studio headers. The signatures should use the SDK's names.

In this file, QueryDropLocation and DropAtLocation both return the drop outcome through an out parameter of type vsCustomDropHandlerFlags. The other interop interfaces follow the same style. vsChangeSyntheticRegionFlags, vsSyntheticRegionEvent, vsFindSyntheticRegionFlags and vsEditPropId all appear in their method signatures. None of these names matches the native SDK identifiers, such as CUSTOM_DROP_HANDLER_FLAGS or VSEDITPROPID. So anyone checking a signature against the headers has to translate every name in their head. I am renaming the enum types to the SDK spelling across the interop layer. I am not adding aliases or wrappers, because keeping both names would only make the mismatch last longer.

This is a rename, so the enum values and underlying types must stay the same. Otherwise the COM vtable and marshalling would change in ways that are hard to detect. The enum declarations probably live in another file and need the same rename, and so does every caller that names the old types. A build of the whole project should catch any reference I miss. Beyond that, a test only needs to confirm that the drop handler, synthetic-region and property-container calls still pass the same integer values through.